Indicators that contain non-ASCII text, such as accented names, Cyrillic strings or other Unicode values, lose those characters when serialized to bytes. Keyword searches over such indicators also fail to match. The serialized XML should keep every character intact, and searching should find non-ASCII keywords.

Right now ToBytes builds an XmlTextWriter over a MemoryStream with Encoding.ASCII, indented with two spaces. ASCII can't represent anything above 0x7F, so non-ASCII characters in indicator content come out mangled in the bytes. IocContainsString has the same limit: it decodes those bytes with Encoding.ASCII.GetString before lowercasing and checking Contains. Any Unicode keyword is therefore lost on the way out and again on the way back. I'll switch the writer to UTF-8 and decode with UTF-8 in the search, so the two sides agree.

I'll use new UTF8Encoding(false) rather than Encoding.UTF8, because the latter emits a byte order mark. A BOM would put stray bytes at the front of files and of anything else that consumes ToBytes. Other callers of ToBytes probably need a check in case they assume ASCII. ASCII-only content gives identical bytes, apart from the encoding name the writer puts in the XML declaration, if it writes one. Tests should check that a non-ASCII value round-trips, that the output has no BOM, and that IocContainsString finds a non-ASCII keyword regardless of case.